Renaming a macro that is already on a device does nothing. Calling SetMacroName on a macro buffer read from a key leaves the buffer unchanged. Writing it back keeps the old name, so users cannot rename device macros. Renaming should change the buffer the caller holds and keep the rest of the macro, such as the loop count, intact.

Right now SetMacroName fills a CTMACROMGRMACRORAWDATA, marshals it into unmanaged memory, and runs CTMACROMGRCMD_SetMacroNameToRawData. It then frees the memory without reading anything back, and the doc comment admits this. Whatever the manager writes into the struct is thrown away, and the caller's macroBuffer is unchanged.

The fix follows what the comment says SetExecutionMode does. After ExecuteCommand and before FreeHGlobal, I read the struct back with PtrToStructure. Then I hand its buffer to the caller through a ref parameter. I use ref rather than copying into the existing array because the manager may return a buffer of a different length once the name changes. A copy could truncate or pad it. Changing the signature breaks callers, so every call site needs a look to add ref. The read-back has to happen before the free, or it reads released memory.

A test should load a macro file with one name onto a key and read the buffer from the device. It should rename it, write it back, and read it again through a fresh device handle. It then checks the new name and that the loop count still matches the file.